The system data conversion test helper returns as soon as the result page's report link becomes visible. The logs are still being written at that moment, so later checks on log output can race. The helper should return only once logging has finished, so the tests stay reliable.

The helper clicks btnConv, then pumps messages in 100 ms steps, up to 300 times, until lnkRpt is visible, asserts that it is, and returns the form. The result page now shows slightly before the log files are written. A caller that reads or checks the logs right after this may see them half-written. Other tests have the same kind of gap, where a button or state is updated just after a visible cue, and those get explicit waits too.

There is no public signal for "logs done". LogFiles.End empties its _EventsLine collection, though, so I can get that static field from the SystemDataConv assembly by reflection, treat it as an ICollection, and use PbxLine.Wait until its Count is 0, with a 10000 ms timeout inside Assert.True. Reflection on a private name is fragile, so a comment should say why. The risk is a collection that is already empty before logging starts; that probably doesn't happen once the result page is up, but it is worth checking.